Several scene files each declare their own copy of the same "[watch]" MonoBehaviour. These copies poll a string every few seconds and log it when it changes. The duplication means any fix has to be made in several places. One shared watch helper should serve every scene, and the printed output should stay the same.

The partial class Scenes is split across files, and ComponentParts.Report builds its own ComponentWatch on a new "Watch" GameObject. The track scenes do the same with TrackWatch and a Watch helper. The car scenes use CarWatcher through CarWatch, and that one names its object "CarWatch". All three LateUpdate bodies are identical: throttle by Time.time against next, call read, skip if the text equals last, otherwise log "[watch] " plus the text. Because every part of Scenes lives in one class, I can put a single Watcher class and a single static Watch(every, read) into the shared registry file. Report can then just forward to Watch, and the car scenes can call Watch directly. I'm not keeping per-file nested classes with distinct names, because that preserves exactly the duplication I want gone.

One small difference: the car watcher's GameObject name becomes "Watch" rather than "CarWatch". Anything that looks it up by name probably needs a check. The registry file also needs System for Func. A test should confirm that a scene still logs "[watch]" only when its state text changes.